Nothing in the tests pins down how the launcher (A0300) treats an instance identifier. At startup it looks under its main registry key, which carries a "-<id>" suffix, and it should accept the identifier only when that key holds an installation directory. A regression here could let an unknown instance start, or reject a valid one.

The registry tests in this class already exercise JSConfigManager helpers against LocalMachine, such as removing a sub key tree. None of them covers the lookup the launcher makes in its OnStartup. There it asks RegistryEntryExists, with an empty sub key, for JSGItems.CKeyInstallationDirectory. The base for that lookup is the main key the config manager was built with, which includes the instance suffix. Rather than start the launcher, I mirror that call directly. I build a fresh JSConfigManager on a main key ending in "-" plus a new Guid and assign it to PJSConfigManager. I pass the same arguments the launcher probably uses: not user-related first, and ignoring registry permissions.

The test should pin down both sides. Before anything is written under that suffixed key, the entry must not exist. After SetStringRegistryKey writes the installation directory value under the main key, it must exist. The Guid-based name keeps runs apart and makes sure the "false" result comes from a key that has truly never been written. The empty sub key matters because it shows that the lookup resolves against the main key itself, suffix included.